With the first gun upgrade (stability) bought, the gun's idle sway speeds down after every reload, and the slowdown compounds with each one. The sway should run at the same slowed-down speed every time the gun comes back up. Otherwise the upgrade behaves inconsistently and the gun drifts toward near stillness.

In MouseLook.shakeTarget, when LevelManager.GunUpGrade[0] is 1, the code sets gunRote to 0.5 and reassigns the field speed to speed / 1.5 before passing it to iTween.RotateTo. Because speed is a field, it keeps that smaller value. Every later call to shakeTarget divides it again. A reload probably calls this again when the gun comes back up, so each reload makes the sway slower. Without the upgrade, speed is left alone, so the bug appears only with it.

I'll compute the upgraded value into a local and pass that to iTween, leaving the field untouched. A one-time reduction at startup would also work, but it would tie the field's meaning to the upgrade state. The local keeps the rule inside shakeTarget. The test buys upgrade 0, plays, fires, reloads, runs the engine for a while, and checks that the gun's local x angle is close to 0.4. That expected value assumes the sway after the reload still runs at speed divided by 1.5 only once.